The leaderboard code wraps every submitted score in an explicit cast to long. Its comment says the cast drops fractions, which misleads if the stored bests are whole numbers. Scores should be submitted plainly, the comment should stay accurate, and the same board values should result.

SetLeaderBoards sends GameManager.Data.MaxDistance, MaxKilledZombies and their sum to three boards through PlayGameServices.submitScore, each wrapped in a (long) cast. The comment on the third board claims the cast drops any fraction. That only matters if the values can be fractional. Dropping the casts compiles only if both fields are integral, probably int or long, with an implicit widening into submitScore's long parameter. I still need to check their declared types. If either one is a float, removing the cast would break the build, not just tidy it.

The edge case is the sum. If both fields are int, the addition happens in int before widening, exactly as it did inside the old cast. Its overflow behaviour therefore stays the same, though it is worth noting. I'll shorten the comment to the 420 + 30 = 450 example and drop the fraction claim. The same cleanup applies to the "as Transform" casts on Instantiate in GameController. A check should confirm that the three boards receive the same values as before.